Across the RevitDBBImport source files, the using lists have collected many directives for namespaces that are no longer needed. Some of them point at namespaces or assemblies that carry a year suffix, such as SharedParameters2022 and SolbeDex2022. We want these lists trimmed to what each file actually uses. Then the project stops depending on stale references and is easier to read and to build against other Revit versions.

This file imports FamilyBeheer.ImportManager, FamilyBeheer.SharedParameters, DhObjecten, DhRevitCommon.CommandSelectie, SolbeDex2022, TelteNor, TelteNor.Logging, DbbConfigNs and SharedParameters2022. My reading is that none of these names is referenced in the body any more. The year-suffixed ones probably tie the file to a single build target, and that undercuts the version-conditional setup used elsewhere (REVIT2023 through REVIT2026). The right move is to drop these directives and keep the ones still in use: FamilyBeheer, LorsaLin, DhGeometrie, ZenneZo, the Autodesk namespaces and the Application alias. Wrapping them in #if blocks would be the other option, but that would only keep dead references around.

The main risk is an extension method or type that resolves only through one of the removed namespaces. I still need to check this file's body for that, for example TelteNor helpers. Other files in the project get the same cleanup, and in one of them the ExtensionMethods and DBBTransaction aliases are repointed to ZenneZo. The test is a clean compile for every Revit build configuration, with no new unresolved symbols.